When the client runs on Mono, setting up its WCF services fails. InitAllServices creates the RT, RT2, Hist, Day, DB and Trade service clients. It then raises MaxItemsInObjectGraph on every operation's data-contract serializer behavior. On Mono those behaviors are not there yet when this runs, so the lookup comes back null and the assignment throws. No service comes up. The client needs to start on Mono the same way it does on .NET Framework, with the large object-graph limit still applied to every operation, so that big responses are not rejected.

Right now InitAllServices builds each service client: m_LanralinRT, m_LanralinRT2, m_LanralinHist, m_LanralinDayService, m_LanralinDBService and m_LanralinTrade. For each client it walks Endpoint.Contract.Operations. For every OperationDescription it calls op.Behaviors.Find<DataContractSerializerOperationBehavior>(), casts the result with "as", and sets MaxItemsInObjectGraph to int.MaxValue. On .NET Framework the contract description already carries that behavior, so Find always returns something and the code works.

On Mono's WCF, a client's operations probably have no DataContractSerializerOperationBehavior until the channel opens. Find returns null, the "as" cast keeps it null, and writing the property throws a NullReferenceException. That happens on the first loop, so none of the clients are ever configured. The failure is not in one place: the same Find-then-assign pattern appears for all six clients.

My fix is to stop assuming the behavior is present. I'll put one small static helper next to InitAllServices. It looks the behavior up and, if there is none, creates a new DataContractSerializerOperationBehavior(op) and adds it to op.Behaviors. Then it returns the behavior. Every loop calls this helper and keeps its existing int.MaxValue assignment. The pointless "as" cast goes away too, since Find<T> already returns the right type. I'll give the helper a short comment explaining the Mono reason, so nobody removes it later as redundant.

I considered just skipping operations where the behavior is null. That would avoid the crash, but on Mono the operations would then keep the default object-graph limit, and large history or DB responses would probably fail later at runtime instead. I also considered setting the limit on the binding or through configuration. MaxItemsInObjectGraph lives on the serializer behavior, though, and adding the behavior up front is exactly what .NET does, so it is the least surprising choice.

The edge case is running on .NET Framework, where the behavior already exists. There Find returns it and nothing is added, so behavior does not change and no duplicate lands in the collection. A duplicate would matter, because a KeyedByTypeCollection rejects a second item of the same type. On Mono, I still need to check that the channel does not add its own behavior later when it opens. Since the collection is keyed by type, it probably keeps ours. I also want to look over the rest of the client code for other direct Find<...>() calls on operation behaviors that would break in the same way. Separately, on the UI side, the handler that unhooks SystemEvents.UserPreferenceChanged is written to do nothing when the runtime keeps no handler list. So the Mono port does not stall there either.

A test should build a service client, remove the DataContractSerializerOperationBehavior from every operation to mimic Mono, and then run the configuration. It should check three things: nothing throws, each operation ends up with exactly one serializer behavior, and MaxItemsInObjectGraph on it is int.MaxValue. A second case should keep the behavior that is already there and confirm that the same instance is reused and that no extra one is added.